Doc comments across the game scripts are written in two competing styles. Some files open with a loose `//` header that describes their contents but is attached to nothing, so documentation tools and IDE tooltips never surface it. Many type and member summaries are squeezed onto one line while others use the multi-line XML form. This makes the docs harder to read and diff, and the file headers drift from the types they describe. All documentation should use the standard multi-line summary form on the element it describes. Nothing that matters should be left only in a free-floating header.

This file holds a handful of small level-related types: LevelData, PatronData, the ObjectiveType enum, Seat, Pickup, Food, FeedBar, PatronStateUI and PatronEmoticonState. It opens with a plain `//` comment that lists them: "its data, seats, pickups, the feed bar, the patrons' state HUD and kinds". Each type, and the checkMark field inside Seat, already carries its own summary, but every one is written on a single line. Elsewhere the project uses the expanded form, where the summary tags sit on their own lines around the text. BaseWindow's class summary already looks like that, so these files are the odd ones out.

The file header is the real problem. A `//` comment above the usings is not attached to any element, so XML doc generation and IDE hovers ignore it. It is also easy to forget when a type is added or moved. I weighed turning it into a summary somewhere, but there is no element it could attach to that represents the whole file. Here it adds nothing: it only lists the types, and each of those already describes itself. So I will drop it. In the hero-choice file the header carries facts that are not repeated anywhere else, namely the prefab paths and the note that the choice is GameDefinitions.selectedCheater kept in PlayerPrefs. Those facts move into the summaries of HeroChoiceView and the two popup classes rather than being lost. The same check applies to the map-popups header: its contents already reappear in the per-type summaries there.

For the single-line summaries I will keep the wording exactly as it is and only reflow it into the multi-line form. I won't touch the text while reformatting, so any wording change stays separate from the style change and is easy to review. The nested summary on Seat.checkMark needs the class's indentation on all three of its lines, or it reads as misaligned. It must also stay directly above checkMark, so it still documents that field and not the next one. The enum and the empty classes such as Food and PatronStateUI get the same treatment. Their bodies are left alone.

The same sweep runs through the other scripts, so the style ends up uniform. The intervention manager interface's `//` line becomes a real summary on IInterventionManager. In BaseWindow and the popup views, one-line method bodies such as OnInit and OnClickClose are expanded to braces on their own lines, to match. None of this alters behaviour: no signatures, attributes, injected properties or logic change.

Because only comments and whitespace move, the check is that the project still compiles with no new warnings. If XML documentation output is enabled, each type and the checkMark field should still show its summary text unchanged in the generated docs or tooltips. A quick search for leftover single-line summaries, or top-of-file `//` headers, across the scripts would confirm that the sweep is complete.